Loading a therapist's appointments and looking up existing ERGO prescriptions is unreliable, because the column counts the queries expect do not match what they select. Code that asks for a connection to the "Jalnevan64" database gets no usable connection string. All three need to work.

The connection-string selector maps names such as "BEHANDLUNG_64" to sqlConnectionString, but it has no case for "Jalnevan64". A caller using that name probably falls through to whatever retValue holds by default and gets no working connection. Adding a case that returns the same sqlConnectionString matches the other entries. I also need to check where "Jalnevan64" is used, to confirm the same server connection is right for it.

The appointment query selects twelve fields, from IDX through Kategorie, but tells runSelectMultiColSql to expect 13. In the verordnung module, the prescription lookup selects only IDX and passes 11. Depending on how runSelectMultiColSql reads each row, a count above the real number of columns probably fails on reading the column or leaves empty columns in the array. So the count should equal the number of fields selected: 12 and 1. Callers that index into the returned array need a look in case they depend on the old width. A test should check that each function returns an array whose second dimension matches the selected columns.